Under Mono, an export started from the GUI hangs when the bridge runs inside ArchiCAD. The 3D/binding export, opening sheets, the sheet-open polling and the survey-point lookup all wait forever for the host call to finish. Exports should complete on Mono as they do on .NET. Any exception a host call throws should still reach the export code. This matters for driving the whole chain in tests.

Today the export path marshals each host call onto the markers app's dispatcher with Dispatcher.Invoke(DispatcherPriority.Normal, action). That covers the host export callback, VSHEETS.OpenSheetInCAD, the isSheetOpenCallback polling inside the Thread.Sleep(10000) loop, and GetProjectLocation in the other file. On Mono, Invoke(priority, method) and DispatcherOperation.Wait are not implemented and never return, so the worker thread blocks for good.

Swapping in BeginInvoke alone won't do. Every caller relies on `res` being set once the call returns, so it has to stay synchronous. I'll add an extension, InvokeOnHost, that keeps the same signature. If CheckAccess says we are already on the dispatcher thread, it runs the action inline, since queuing and then waiting there would deadlock. Otherwise it queues with BeginInvoke, catches any exception from the action, signals a ManualResetEventSlim in finally, waits, and then rethrows on the caller's thread, as Invoke would. Every Invoke in these files has to switch over, including the one in the survey-point code. A test should run the full export through a real dispatcher thread and check that it returns with the results written, not that it merely doesn't hang.